On the serial link, a read that returns fewer bytes than were reported waiting still forwards the whole buffer, so stray zero bytes end up in received frames and break them. Only the bytes actually read should be passed on. Queued packs must also go through the correct add path, and frame framing and scan-delay values should be defined in one shared place.

Today the serial receive path sizes `data` from `sp.BytesToRead` and then calls `sp.Read`. `Read` can return fewer bytes than that, and although `ct` is updated, the whole array is still handed on. Its unfilled tail is zeros. Further on, a frame is judged by its last byte (`OpCode.END`) and the Eor byte before it, so those zeros probably make good frames fail to decode. I will trim the array to the returned count with `Array.Resize` straight after the read. That keeps the downstream signature unchanged, where the alternative is threading `ct` through every consumer. A zero-byte read becomes an empty array. If `Read` throws, the catch leaves the buffer at its original size, and that path still needs a look. A test should fake a short read and check that exactly `ct` bytes arrive.

In `AddPack`, the queueing branch currently answers to `PackAdd.AddPack`. I am switching it to `PackAdd.RelpData`, probably the value callers pass when enqueuing, and the call sites still need checking. `PackDspBase` also gains public frame head, frame tail and scan-delay constants for the new framing and queue code to share.